A label text containing an ampersand, such as "Property, plant & equipment", needs to survive being written into a label linkbase and read back unchanged. Real taxonomies use such labels often, so a bad escape or a decode that fails or mangles the text would corrupt what users see.

The label linkbase is built as a string by LabelLinkbase.GetLabelLinkbaseString from locators, label arcs and label nodes, with a null last argument. It is read back through LabelClasses.ReadLabelLinkbase, which exposes LabelLinks and their LabArcs carrying a LabelValue. Nothing yet checks that a reserved XML character survives that round trip. If the writer puts LabelValue into the XML without escaping, a bare ampersand makes the file malformed. If it escapes twice, the reader hands back "&amp;" instead of "&". I probably still need to look at both sides to see which, if either, goes wrong.

I'll start by pinning this down with a test that goes through the real file path and not a hand-built XML string. It writes one locator, one arc and one label node into a fresh folder from TinyTaxonomy.NewFolder, reads the file, and asserts that the single arc's LabelValue equals the original text exactly. A plain ampersand is enough to catch both malformed output and double escaping.